When a volume device is added or removed while no one has subscribed to VolumeDeviceAdded or VolumeDeviceRemoved on NativeFileAPI, reporting the change throws instead of quietly doing nothing. Broadcasts that arrive before any handler is attached should simply be dropped, without failing.

Right now OnVolumeDeviceAdded and OnVolumeDeviceRemoved call Invoke on the static delegates ms_volumeDeviceAdded and ms_volumeDeviceRemoved with no null check. The doc comment even warns that a handler must be subscribed first. Platform code probably raises these as soon as the OS broadcasts a volume event, and nothing guarantees that anyone has subscribed by then. With no subscriber the delegate field is null, so the call throws a NullReferenceException from inside the event-dispatch path.

The simplest fix is a null-conditional invoke on each field. That also reads the field once, so an unsubscribe racing between a check and the call can't throw either. Guarding at every call site in platform code would spread the same check around and risk missing one. I'll rewrite the doc comment to say an unsubscribed change is dropped. The test should send both an added and a removed volume broadcast before any NativeFileAPI instance subscribes, and assert that nothing throws and that the handlers attached later don't receive those earlier events.